Every menu view builds its buttons the same way. Each one wraps a button object, translates its label and uppercases it, sets the green/blue label colours, and adds it to the menu's button list. This block is copied into the cutscenes menu, the Yes/No confirm menu, the Continue menu and the Back-only menu. Any change to button styling or localisation has to be made in every copy, and the copies can drift apart. The goal is one shared way to create a labelled menu button, with no change to how the buttons look or behave.

In each CreateButtons override I repeat the same block. I construct a GestureButton on one of the _menuButtonsGO entries with a callback, call SetLabel with Lang.Transl(key).ToUpper(), call SetLabelColors(Gui.GuiTextGreen, Gui.GuiTextBlue), and append the button to _menuButtons. Some menus also store it as _backButton or _forvardButton. Only the slot index, the localisation key and the callback differ between copies. I'll put this in a shared helper, probably on the common menu base class, named AddButton. It takes the index, the untranslated key and the action, and returns the button so callers can still assign _backButton or _forvardButton.

In the cutscenes menu the loop passes the key from the Regex split of the enum name ("FirstMurder" becomes "First Murder"). The Back button goes in the last slot, _menuButtonsGO.Count - 1. The loop bound still keeps cutscene buttons out of that slot. Each lambda still captures a per-iteration local cutscene. With the helper in place, the imports for App.Core.ButtonsManager and Assets.Scripts.Core.Localization are no longer needed in these files. A test should check, for each menu, that the labels come out translated and uppercased with the same colours, that _menuButtons keeps its order and count, and that the back and forward references point at the right buttons.